In free-style mode, when a player pays a coin as a penalty, the white-coin pocket count and its list get overwritten with that player's free-style data and are never put back. After a penalty, the white-coin state is wrong. It should stay as it was before the penalty.

Right now, in free-style mode, the penalty branch borrows the white-coin state so it can reuse PayTheWhiteCoinAsPenalty. It assigns noOfPocketedFreeStyleCoinsByUser (or ...ByAI) to noOfPocketedWhiteCoins and points pocketedWhiteCoinsArray at pocketedUserCoinArray (or pocketedAICoinArray). It even saves the old count in temp, but it never restores it, and it doesn't save the array at all. So after the call, the white-coin fields still hold the player's data and keep it into later turns. The array field then probably aliases the player's list, so later white-coin changes would also change that list.

The smallest fix is to keep the borrowing pattern: save the array reference alongside temp, and restore both right after PayTheWhiteCoinAsPenalty returns, in both the user and computer branches. I'd rather do that than rewrite the method to take parameters. I still need to check whether the method changes the borrowed count and expects that change to flow back to the free-style counter. If it does, restoring alone would drop that decrement, and it may need syncing. A test should run a free-style penalty and then assert that noOfPocketedWhiteCoins and pocketedWhiteCoinsArray match their values from before the penalty.